Numeric enum values in OpenAPI schemas are written out using the machine's current culture. On a German or French locale, a double such as 1.5 comes out as "1,5". The generated enum output then differs between developer machines and may not parse downstream. Number formatting should be the same everywhere, whatever the locale.

In EnumSchemaHandler, OpenApiDouble and OpenApiFloat enum entries are turned into strings with a bare ToString(). It happens in two places, the numeric-only collection and the mixed-type collection that also handles booleans. A bare ToString() uses the current thread culture, so the decimal separator depends on the locale of whoever runs the codegen. The fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I considered setting the thread culture once at startup, but that hides the dependency and leaves every other call site fragile. An explicit format provider at each call keeps the behaviour local and visible.

The other end matters too. The TypeScript generator parses these strings back with double.TryParse, which also depends on culture. It needs NumberStyles.Float with the invariant culture so it round-trips what we now emit. A test should run the enum extraction for double and float values under a comma-decimal culture such as de-DE. It should assert that the output uses a dot, and that the TypeScript side parses it back correctly.